In the Weapon module, the attribute-formatting helper GetAttr takes its [attrType, valueType, value] triple in a parameter named `num`. The name suggests a single number rather than an attribute entry, which makes the indexing hard to follow. Rename it to describe what it holds, with no change in behaviour.

GetAttr takes a uint[] whose slots are attribute type, value type and value. When the value type is 1 or 2, it returns VoUtils.GetAttrPercent of the third slot. Otherwise it returns that value's ToString. Because the parameter is called `num`, reads like num[1] and num[2] look like indexing into a list of numbers, not into one attribute record. I'm renaming it to `attr` so the name matches the attribute entry it holds. The other GetAttr in the Weapon namespace gets the same rename, so the two copies stay consistent. I'm not merging them or changing either one's structure, because this pass only covers naming.

The rename touches only the parameter. The logic is unchanged: the 1/2 check, the percent formatting and the raw-number fallback all stay as they are. Callers are unaffected because C# binds positionally here, although any call that uses the argument name `num:` would need a look. A test only needs to pin down that types 1 and 2 come back as a percentage and every other type as the raw number.